This budget module test adds TorviVan.dll to the shared CompositionHelper.AdditionalProjects list and always removes it afterwards. If another test has already added it, the DLL is listed twice and its services get exported twice. The removal also pulls out an entry this test did not add. The test should work whatever state other tests leave behind.

Right now the test calls CompositionHelper.AdditionalProjects.Add("TorviVan.dll") without any check. It then calls HandleStartFlow on a WorkflowHelper and removes the entry in a finally block. Because AdditionalProjects is shared static state, another test may already have registered TorviVan.dll. In that case the list holds it twice, and composition probably exports the DLL's services twice, so resolving them can fail or become ambiguous. The finally block then removes one copy, which changes state that belongs to another test.

I'll check Contains first and keep the result in a local `added` flag. I only add the entry when it is missing, and I only remove it when this test added it. That way the test leaves the list exactly as it found it. Clearing the list or always removing it would break the other test. A useful check is to run this test after one that has already registered TorviVan.dll, and confirm that the workflow runs and the entry is still there afterwards.